The XML import code reads attributes through a string helper whose name is unclear, so every call site, such as those reading the section type, the condition attributes, or the "text-id" and "id" pair, is hard to follow without looking the helper up. The same goes for its sibling helpers for long and boolean attributes, and for the component's object-type field. I want these to have descriptive names throughout the import code so readers can see what each call does. Import behaviour must not change.

Today the section reader calls _f375b_ with an attribute name and a default, and gets back the attribute's string value or that default. Callers rely on the default in two ways. An empty-string default for the type attribute means a missing type matches no branch, so the section is skipped. A null default for "comp-type", "mo-names", "action", "condition", "text-id" and "id" lets the code drop incomplete conditions and fall back from "text-id" to "id". None of this is wrong. The trouble is that the name says nothing, and several call sites already carry comments just to explain themselves.

I will rename the helper itself to a descriptive name and not add a well-named wrapper that delegates to it, because a wrapper would leave two names for the same operation. The rename keeps the parameter order and the default semantics exactly as they are, so no call site needs any other edit. The helper is used in many files, including the component, format and header readers, so every caller has to move together or the build breaks. I will rename the long and bool siblings (_f3774_, _f3777_) and the _f26ad_ object-type field in the same pass so the reading code is consistent.

Since this should be a pure rename, the existing import tests should still pass unchanged. A test should confirm that a section with no type attribute is still skipped, that "text-id" still takes precedence over "id", and that a condition missing any of its four attributes is still dropped.